On the registration screen shown after training, pressing start without typing a name does not send an empty name. The server needs to receive exactly what the player typed, empty or not, so an empty name is refused like a taken one and the player can retry.

Right now ScreenRegistrationAfterTraining keeps a reference to the input widget's label (labelName) and reads labelName.text when collecting the name. It also writes to the label when restoring the remembered inputText. The label is only the display of the field. When nothing is typed it probably shows placeholder or default text, and that text is what ends up in sendStartNewReg instead of an empty string. Writing to the label on restore also likely leaves the field's real value out of sync with what is on screen.

I'll keep a reference to the UIInput itself (input.input) and use its value for reading, for restoring inputText, and in sendRegistration. Tweaking the label or stripping placeholder text by comparing strings would be fragile. The value is the real source of truth. The test should press start_game without typing, assert that the last PacketStartNewRegistration carries an empty name, then come back, type "ragnar" and continue the existing taken-name check.